Timer tasks misbehave in several ways. A cyclic task runs immediately on creation, ignoring the first execute time it was given. A cyclic run that becomes overdue can end up never counting as due again. Two threads can start the same task at once. If a task body throws, the task stays marked as executing forever, and on the asynchronous path the exception can end the process. A second subscriber to the watched-change or execute-apply events breaks notification. A task with its own watcher stops being polled after it goes invalid and then becomes valid again. All of these should work correctly.

Today a cyclic task that has never run, with mLastExecuteTime still at DateTime.MaxValue, gets now as its next time in both the due check and NextExecuteTime. The _firstExecuteTime passed to the cyclic constructor is stored in mExecuteTime but never read for scheduling, so every cyclic task fires on its first check. I will use mExecuteTime as the next time for a never-run cyclic task in both places. A first time in the future then waits, and a first time in the past is overdue. The constructor's doc comment also has to stop saying the first time is never consulted.

That leads to the overdue case. When nextTime is at or before now, span is set to now minus nextTime, and that span is probably compared against a small window to decide whether the task is due. For a one-shot task that window makes sense. For a cyclic task, a check that comes late, or a first execute time well in the past, would leave the task permanently outside the window. I will make span zero for any overdue cyclic run and leave one-shot tasks as they are.

Concurrency is the next problem. mIsExecuting is volatile, but the test and the set are separate steps, so two callers of ExecuteTask or AsyncExecuteTask can both pass the check and both run. I will wrap the validity check, the busy check, the IsExecuteRightAway check, and the claim of the flag with the mLastExecuteTime stamp in a lock on a private object. The body itself runs outside the lock so a long run does not block other callers. If onExecuteTask throws in ExecuteTask, the flag is never cleared. I will put the body in try/finally: the exception still reaches the caller, a one-shot task still invalidates itself, and mIsExecuting goes back to false. In the async callback, EndInvoke rethrows the body's exception on a pool thread. Nobody is waiting there, and an unhandled exception would end the process, so I will catch and drop it. Execution then always reaches the line that clears mIsExecuting.

Both hEventAutoWatchedChange and hEventTaskExecuteApply are raised by calling BeginInvoke on the event field. That only works for a delegate with a single target and fails once a second handler subscribes. Invoking each entry of GetInvocationList asynchronously keeps the setter and the polling loop non-blocking and supports several listeners.

The comment I am adding says the own watcher ends when the task turns invalid. When IsValid, or the other setter that can revalidate the task, flips back to true, nothing restarts that watcher. In both places I will call RunWorkerAsync on mBackWorker when mIsOwnThread is set and the worker is not busy. The IsBusy guard avoids the exception RunWorkerAsync throws on a running worker. Whether a worker that is still winding down at that moment gets missed needs a look.

The tests should pin down several cases. A cyclic task whose first time is a minute ahead is not due, and its NextExecuteTime is about a minute out. One whose first time is a minute past is due. Subscribing a second, no-op handler to both events must not break watched-change notifications. A throwing body must surface from ExecuteTask with IsExecuting false afterwards. With AsyncExecuteTask, the run must start and IsExecuting must clear without the process dying. The sample task needs a switch to throw and a constructor taking a first-run offset.